The generic save/load round-trip test stores a song entry written as "song_ode", which probably does not match how song names are written elsewhere in the tests. Make it use the plain name "ode" so the test data stays consistent and does not mislead readers.

The test `GenericSaveLoadReadsBackWhatItWroteAndMakesANewObjectForAMissingFile` saves a `Saved` with 12 diamonds and a songs list holding "song_ode" to "saved.dat". It loads that file back and checks both values. It then checks that loading "missing.dat" gives a fresh object with 7 diamonds. `GenericSaveLoad` treats the song string as opaque data, so the prefix has no effect on what the test proves. It only makes the sample look like an identifier format that the rest of the tests probably do not use.

I only need to swap the literal for "ode", in the object I save and in the expected array, and keep the two in step. The diamonds value, the missing-file default and the text round-trip further down stay as they are. After the change the test should still pin down three things: the songs list comes back exactly as written, the diamond count survives, and a missing file yields a new default object.